Macros that contain an infinite loop are not built the way they should be. The opening part before LOOP_START and the repeating body are not set up as intended. With several sub-links, later sub-links can also take a different path than the first. Every sub-link should build an infinite-loop macro consistently.

The comment says that when the program is built, rc is either NO_ERROR or DONE, and DONE marks an infinite-loop macro. Yet infLoopMode is computed as rc < 0. DONE is probably not a negative code, so that test likely never flags the infinite-loop case. Inside the sub-link loop, the branch choice also re-reads rc. But rc is reassigned by m_dsiToPG.InitProgram and the calls that follow. So after the first sub-link, the next iteration branches on that call's result rather than on the macro's loop type. That can send a later sub-link down the wrong path.

I'll set infLoopMode by comparing rc directly with (int)Err.DONE. I'll then branch on !infLoopMode inside the loop, so the decision is fixed once, before any rc reuse. I still need to check that the infinite-loop branch handles its own errors and that rc flows correctly after the loop. A test should build one macro with an infinite loop and one without, each with more than one sub-link. It should confirm that every sub-link takes the same branch.